The tips bubble's pause-then-restart step does not actually stop the running close/animation cycle before waiting 20 seconds. The old cycle keeps running, and another can be started on top of it. The bubble should pause cleanly and then restart exactly one cycle.

Right now every place that kicks off the cycle calls StartCoroutine(PrepareToClose()) and throws away the result. The pause routine then calls StopCoroutine(PrepareToClose()). That builds a brand-new enumerator that was never started, so it stops nothing. The cycle that is really running goes on through the 20 second wait. When the wait ends, a second PrepareToClose starts alongside it, and the bubble animations can overlap or close twice.

The fix is to keep the Coroutine handle in a field whenever the cycle starts: in the first-appear path, in reshowBubble, and after the 20 s pause. The pause routine then stops that exact handle. I check the handle for null first, because the pause might run before any cycle has started. I prefer the handle over StopAllCoroutines, because that would also kill the pause routine itself and anything else on this behaviour. I also prefer it over stopping by method name, which only works with string-started coroutines. A test should confirm that after the pause only one PrepareToClose instance is ever active.